The data backup form has an option to also back up the system database, but ticking it has no effect: only the data database is backed up. When it is ticked, a WELSAVO_KOUEKI_COMMON.bak should be written to the backup folder too, so shared settings can be restored.

In FormDBBackUp's run handler, the main database is backed up and the progress bar is stepped. As far as I can tell, checkBoxAddOprion is never read there, so the system database is silently skipped. I will add a branch before the main backup step. When the box is checked, it calls BackUpDatabase.DbBackup for WELSAVO_KOUEKI_COMMON into the folder filePath, then steps the progress bar. If that backup fails, the handler returns early, the same way the existing failure path does. The unusual field name stays as it is, because the designer refers to it. I still need to check whether the progress bar's maximum counts this optional step.

The test sets BackupPath to a file in a temporary directory and PublicFolder to another one. It ticks the private checkbox through reflection, presses 実 行, and expects "バックアップが終了しました。". It then checks that WELSAVO_KOUEKI_COMMON.bak exists in that directory and is not empty.